The modal prompt in _globalGameSetup draws its full-screen dimming overlay and its text-field backing through a box-drawing helper name that the ScriptExtensions utilities probably no longer provide. This breaks the build. The prompt should draw exactly as before, using the helper that exists.

The prompt-drawing code calls ScriptExtensions.inovGuiBox twice. The first call covers the whole screen with tex_pixelWhite tinted black at 0.8 alpha. The second darkens the text field rect at 0.2 alpha for the "prmpt_string" prompt type. ScriptExtensions declares the tinted-box helper as belnetecGuiBox, with the same (Rect, Texture2D, Color) parameters. It is now becoming a static class, and several of its helpers take `this` as their first parameter. The XP bar code in another part of this partial class already switches to belnetecGuiBox, so these two calls are probably the remaining stale references.

I'll point both calls at belnetecGuiBox and keep the static-call form. It still compiles after the helpers become extension methods, and it matches the neighbouring code. I'm not adding an inovGuiBox alias, because that would keep two names for one helper. Arguments and colours stay exactly as they are. The project should be searched for any other inovGuiBox callers. A test should confirm that the project compiles, and that the prompt still shows the 0.8 overlay and the 0.2 text-field backing.